Several accessors and helpers in the mailbox client code store a value in a throwaway local such as `result`, `path` or `child` and then return it on the next line. The wanted outcome is for these methods to return the expression directly. Behaviour stays the same, and the code becomes shorter and easier to read.

Three methods in this file follow the same pattern. `getParentMailboxPath` computes `getMailboxPath(parentMailbox)` into `path`. `getSynchronized` copies `mailboxSynchronized` into `result`. The `CachedMailbox` override of `addChild` assigns the result of `addChild(new CachedMailbox(owner, this, mailboxName))` to `child`. Each then returns the local right away. These locals carry no meaning: they are never reused, never null-checked and never logged. I return the expression directly in each case. In `getParentMailboxPath` I keep the `parentMailbox` local, because it names a real intermediate step.

The same cleanup also applies in other files, to `MemberwiseClone`, `ToString`, `execute` returning null, and the profile getters. There are no edge cases, because evaluation order and return values stay the same. Existing tests for the mailbox path and for adding a child mailbox should pass unchanged. A quick check that `addChild` still returns the created `CachedMailbox` covers the one non-trivial call.